The chapter 5 cutscene has two faults. Swiping right on the switch's spot before the switch has appeared can throw. Pressing Skip during the exchange that mutes the music leaves the game muted for good. Both should be fixed, because a player who reaches the last chapter should not crash or lose the music. A story test should guard both.

The cutscene in StoryState.Story5 starts on Play. During it, the switch sits at roughly 480–640 by 361, and right swipes there are meant to work it. The swipe handler probably acts on the switch as soon as a swipe lands, without checking that the switch is in place yet, so an early swipe throws. Separately, one exchange sets gameData.isMusicMuted and relies on a later step to clear it. Skip probably jumps past that step, so the muted flag is saved. The fix is to ignore swipes until the switch exists and to make Skip restore the music. Restoring it on the skip path is more direct than moving the mute later in the sequence.

The test builds a save forced to Story5 with the log open, then taps Play. It runs two input streams and uses runWithoutException, so any throw fails the test. The first stream is thirty swipes spaced 0.2 apart, starting 14 seconds after Play is tapped. The second waits, swipes, then waits for the mute and taps Skip. After that it loads the save and asserts that isMusicMuted is false.